In DetectMarkersHandlerBase and the handlers that derive from it, the field and constructor parameter holding the GetCurrentCoordinatesMapperHandler are named as if they create a coordinates mapper. The handler actually fetches the current mapper for a method. The misleading name makes the detection flow harder to read. The name should describe what the dependency does, and behaviour should stay exactly the same.

The base handler keeps the injected GetCurrentCoordinatesMapperHandler in a field called _createCoordinatesMapperHandler. The constructor parameter is createCoordinatesMapperHandler. When Handle needs a mapper, it awaits that handler with a GetCurrentCoordinatesMapper request for method.Id. A comment there explains that without a mapper no image-to-world conversion is possible. The "create" wording probably echoes CreateShapeDetectionServiceHandler next to it, but it suggests a new mapper is built, which is not what happens. I'll rename the field to _getCurrentCoordinatesMapperHandler and the parameter to getCurrentCoordinatesMapperHandler, so both match the type and the request they send. I'm not renaming the type, because its name is already accurate.

The derived constructors need the same parameter name so the code stays consistent. These are the MercuryRt DetectMarkersHandler (a primary constructor), PrivenexDetectMarkersHandler, and the Methods.Commands DetectMarkersHandler. Dependency injection resolves by type, so registration should be unaffected. Still, anything that passes the argument by its name would break, so I should search for named-argument uses and any reflection or test setup that relies on the old name. No new test is warranted. The existing detection tests passing unchanged would show that behaviour is preserved.